Both public `Search` overloads in the LDAP module take their size-limit argument as a bare `n`. Callers reading the signature or IntelliSense cannot tell what it means, and the doc comment has to explain it in terms of that cryptic letter. The parameter should have a descriptive name. Its meaning should be clear from the signature: a positive value caps the number of results, and zero falls back to the configured limit. Behaviour must stay exactly the same. This is a readability clean-up only.

Today both `Search` overloads take an `int n`. The string-based one maps "Sitecore" to `Settings.SitecoreSettings` and anything else to `Settings.ExtranetSettings`, then forwards `n` unchanged. The `SettingsData` overload uses `n` only after the "validate" early return. There it computes `limit` as `n` when `n > 0`, and as `sd.SizeLimit` otherwise. It assigns that to `searcher.SizeLimit` and compares `found.Count >= limit` to decide whether to return the "overloaded" row. Nothing in the name `n` conveys any of that, and the summary comment has to spell it out as "n, or sd's when n is 0".

I'll rename the parameter to `sizeLimit` in both overloads. I'll update the forwarding call, the ternary that computes `limit`, and the comment. I considered a more literal rewrite such as `Math.Max` or inlining `limit`, but the goal is purely naming, so the logic stays byte-for-byte equivalent. `sizeLimit` also echoes `sd.SizeLimit` and `searcher.SizeLimit`, which makes the fallback read naturally. Negative values still fall back to the settings limit, just as today.

Positional callers are unaffected by a parameter rename. Any caller using a named argument `n:` would break at compile time, so I still need to search the project for that. Since there is no behavioural change, a test only needs to pin down the existing contract. It should check that a positive `sizeLimit` is applied to the searcher, that zero uses `sd.SizeLimit`, and that hitting the limit yields the single overloaded row.